After one XML load from a string, the same instance becomes unusable. MyStringWriter stays closed, so a second LoadXMLFromString or a later XmlTree call throws. The instance should keep working across repeated loads and tree scans without having to be recreated.

The load method writes the XML text into MyStringWriter and passes the writer's whole content to LoadXml. It then flushes and closes the writer. The closed writer is not null, so any on-demand creation check for a null writer probably doesn't fire. The next write then fails on the closed writer. If the writer were left open instead, the next load would hand LoadXml old and new text together, and that would not parse. I plan to create a fresh StringWriter right after Close. That gives each load a writer free of text from earlier loads and keeps close-on-finish.

In the other class, the path-file constructor leaves MyStringWriter null. ScansioneAlbero and XmlTree then fail before any string load has happened. I'll create a writer in that constructor too and mirror the replace-after-close there. Its comments need to be reworded to match. A test should load a file, run ScansioneAlbero, and check that the writer's text starts with the expected element names, for example "RIGA\nART\n" with carriage returns stripped.